In the car service's Number category, the plate text typed into the input field never reaches the tuning state. The test only passes because it calls SetCarNumber directly. Typing a plate and applying it should set and save the number. Typing a plate and backing out should keep the previously applied number.

The test harness that builds the car service UI creates the "Number" InputField under the category's main object, but it never hooks up a listener. Because of that, ui.SetCarNumber runs only when someone calls it by hand, as the tuning test does with "CITY42". The real input path goes untested. I'll register ui.SetCarNumber on the field's onEndEdit, which is the event a player fires when they finish typing. I prefer that over onValueChanged so that each keystroke doesn't push a partial plate into the state.

In the test, I'll find the InputField inside ui.number.ui and invoke onEndEdit with the new text. Then I'll check that ApplyCost is 500 and that Apply charges money. There is one edge case to pin down. If the player reopens the category, types "AB 1234" and presses Back, currentState.Number should stay "KX 7781". After reloading CityScene, savedState.Number should still be "KX 7781". That confirms Back probably restores the applied state and doesn't keep the edited text.